On a later launch where ServerAllData is already 1, Preparation goes straight to the player-data requests without loading the cached data tables or logging in. A returning player therefore never gets a proper session or loaded data. Later launches should load the tables and log in, and then load the player's data.

Today StartFromFindingAllData treats a ServerAllData value of 1 as "skip login" and always starts WaitToLoadPlayerData. That is right when we come back to Preparation inside one launch, because login and the table load already happened. On a fresh launch, though, the pref survives from the earlier run while nothing in memory does. So we ask for player data with no tables loaded and no login. The cause is that the pref records what happened in a past launch, not what is true for this process.

I'll use _hasAllData as the in-launch marker. When it is set, I keep the direct WaitToLoadPlayerData path. Otherwise, if allDataExits, I call RetrieveAllData. Failing both, I do what the 0 path does: set _hasAllData, hook HandleLoginOk and call LoginOrSignup. I considered resetting the pref at startup, but that would lose the fact that the tables were fetched, so I'd rather gate on in-memory state. The doc comment needs to describe the split.

The test signs a user up so the SDK caches it, sets ServerAllData to 1, and loads Preparation. It then pins the cloud call order: revision, checkNews, dataReset, syncAp. It also checks that the first ten collection events, ignoring PlayerBasicUpdated, match CollectionEvents.